The form class for DLWWPEAppMobileProdTracking is hard to read. Its nested data source and control classes take constructor parameters named _p0 and obj, which say nothing about what they carry. The ProdTable executeQuery override keeps the production order id in a local called tc, and a display method on the tracking temp data source uses a local named _ProdBOM, which looks like a field or parameter. Anyone reading or debugging the form has to work out what these are. I want clear, meaningful names throughout, with no change at all to what the form does.

Each nested class in this form, ProdTableDataSource, ProdBOMTrackingTmpDataSource, ReportAsFinishedTrackingTmpDataSource and the EndJob control, has three constructors, one of them parameterless. One takes an IntPtr and an object. It passes the IntPtr to the base constructor, casts the object to DLWWPEAppMobileProdTracking, and stores it in both form and element. Another takes only the IntPtr and passes it to base. The parameters are called _p0 and obj. From how they are used, the IntPtr is a handle passed through to the runtime base class, and the object is the running form instance. So I will call them _formHandle and _formRun. The leading underscore matches the X++ habit for parameters that the rest of the codebase follows.

In ProdTable's executeQuery, the result of EdtHelper.GetEdtStringTruncated on prodId_Ctrl.text() with the "ProdId" EDT goes into a local named tc. That value is then checked for emptiness and used as the ProdId range value on the ProdBom_ds query. Calling it prodId matches both the EDT and the control it comes from. In the tracking temp display method, the record returned by ProdBOM.find for the temp row's RefRecId is held in _ProdBOM, and its RemainInventPhysical is returned. The underscore prefix wrongly suggests a parameter, and _DLWWPEProdBOMTrackingTmp sits right beside it, which makes it more confusing. I will rename it to the camel-case local prodBOM.

I am only renaming, not restructuring. The code suggests I could fold the duplicated constructor bodies into a shared helper, or chain the one-argument constructor to the two-argument one. I won't. The shape of these constructors is probably what the runtime relies on when it creates data sources and controls, so changing how they are called or what they set up carries risk for no gain. Parameter names in C# are not part of the binary signature for positional calls. Renaming them leaves overload resolution and reflection-based construction by parameter types unchanged. The one exception would be something that binds by parameter name, which is worth a quick check before assuming it is safe.

There are edge cases with the locals. In executeQuery the rename must cover the declaration, the IsNullOrEmpty check and the value() call, and nothing else in that method can shadow prodId. The same applies to prodBOM in the display method, where the class name ProdBOM differs only in case. C# is case-sensitive, so the local and the static ProdBOM.find call stay distinct. The publisher-scope strings and the call-stack tracking literals contain method names, not variable names, so they stay as they are.

Outside this file, the form's partial class has __EnterCallStackGuard and __ExitCallStackGuard, which take a string named _t. It is a dictionary key holding a method name, so I am renaming it to _methodName at the same time for consistency. The guards' behavior does not change.

There is no new behavior to test. The check is that the project builds cleanly and the form still opens on the mobile production tracking flow. Entering a production id should still limit the BOM data source to that ProdId. Leaving it empty should still take the else branch. The remaining-quantity display should still show ProdBOM's RemainInventPhysical for rows with a RefRecId and zero for rows without one. A regression test on the ProdId range filter would catch a slip in the executeQuery rename.